The Attack order can fire from an allied nation whose only weapon cannot reach the enemy: a nation with just an IRBM still launches at a target beyond IRBM range. Only a nation with a weapon that actually reaches should fire, so attacks come from the right nation.

In the attack loop the agent skips an enemy beyond ICBM reach. Beyond IRBM reach, it fires only if the nation has an ICBM. Between cruise and IRBM reach, it needs an IRBM or ICBM. The last check is a separate if, not an else branch, and it fires with any of cruise, IRBM or ICBM. So a nation beyond IRBM reach without an ICBM fails the first check and drops into the middle-range branch or that catch-all, launching a weapon that cannot reach. The same thing happens to a nation with only a cruise missile at middle range. The simplest fix follows the ladder the code already has. I nest the ICBM test inside the far-range branch and make the cruise check the final else, so each distance band accepts only weapons that reach it. A separate reach lookup per weapon would also work, but the bands already say the same thing.

For the test, I add a second Brasil nation, Bergen, at -1 with only an IRBM, so it sits slightly farther from Minsk than Oslo. I expect that to put Bergen beyond IRBM reach, though that depends on the reach settings, which I still need to check. Oslo keeps its ICBM. The test should then still see the attack launched from Oslo, and Bergen must not fire.